The HUD scripts, the race timers among them, are full of explicit (float) casts on integer literals and integer expressions passed to Rect, Vector2 and float comparisons. Examples are new Rect((float)10, (float)12, ...) and timeLeft <= (float)0. C# converts these implicitly, so the casts do nothing except make the GUI layout code hard to read and hard to edit. Please clean them out across the timer and gauge scripts so the layout numbers read plainly. Nothing on screen or in the timing logic should change.

In RaceTimerChicken, every integer literal that meets a float gets an explicit (float) cast. That covers the Rect coordinates in Awake and OnGUI, the texture width and height used for timerRect, the chickenTimes entries copied into timeLeft in InitTimer, and the zero and ten comparisons in the countdown. Texture width and height are ints, and Rect's constructor takes floats. An int literal compared with or assigned to a float is widened implicitly, so each of these casts is redundant. The countdown logic is to subtract Time.deltaTime, clamp to 0 and call StopTimerFail when the time reaches zero or below, and start TimerWarning under 10 seconds when the warning flag is unset. That logic does not depend on the casts. The only thing needing care is chickenTimes. Assigning its elements straight to timeLeft compiles only if the element type widens implicitly to float. I will check the field declaration, because a double array would fail to compile without the cast.

I could add a helper or named layout constants to tidy the Rect calls. But the task is readability with identical behaviour, and the simplest version of that is to drop the casts and leave every number where it is. The values the code passes do not change, and neither does the placement, the group clipping or the comparison thresholds.

The same pattern appears in RaceTimer, HotDogTimer, SpeedGauge, PlayerHUD, PlayerHUDbk, NeedleKPM2 and NeedleRPM2, and I expect it in other HUD scripts as well. I want them all done together so the style stays consistent. Some arguments are expressions like Screen.width - 236, with int operands. The subtraction is already done in integer arithmetic before the existing cast, so dropping the cast gives the same float. Negative literals such as -20 for the map gauge also convert without trouble. Values like rcCurrentW, boostBarL, pmTotalW and pmCurrentW lose their casts too. Those are fine whether they are ints or floats, and I will confirm their types compile cleanly. The ternary and division cases, where a cast would change integer division into float division, I will leave alone or examine case by case, because there the cast does matter.

A test here is mostly the compiler plus a visual check that the timer, lap label and gauges sit where they did. For behaviour, a countdown test should confirm that timeLeft clamps to exactly 0 and triggers the failure path, and that the warning coroutine starts only once below 10 seconds.